The lineup builder's core has no model for a lineup being built, and no model for talking to the optimizer. Right now the models describe a site's slots, quick stacks and player alerts, and nothing more. Nothing can hold which player fills which slot. Nothing can describe an optimizer request made of players, caps, locks, exclusions, exposure and stacks. Nothing can carry the lineups the optimizer returns or list them for display. We need the core to model all of this so the manager can fill slots, track salary and build optimal lineups without depending on platform code.

Today the models file has LBSlots, which gives a slot's posName and its posOpts, and it has QuickStack and an empty PlayerAlert. The manager is gaining state like current_slots, lockedPlayers, excludedPlayers and quickStacks. It also gains salary math that needs to know which slots are filled. A plain LBSlots can't say that. So I'll subclass it as LHQSlots and add one nullable IProjection proj. A null proj means the slot is open. The salaryRemaining and avgRemaining math in the manager can then just count slots where proj is null or not null. Subclassing means the slot's posName and posOpts from the site definition come along without copying fields.

The optimizer needs a request and a response. LBObject is the request. It carries site, sport, slate and salaryCap. It carries the slots and a list of LBPlayer, each with id, positions, salary, projection, team, opponent and min and max exposure. It also carries locked and excluded ids, playersPerTeam, randomness, uniquePlayers, noOffenseVsDefense, both kinds of quick stacks, and outputCount. It also carries the lineups already built, so the optimizer can return them along with the new ones. I'm not sending IProjection objects themselves, because the request should be a flat shape that serializes cleanly. The manager is gaining a Newtonsoft.Json import, probably to build this request.

The response is LBResult, and it sits behind an ILBResult interface so a fake can stand in during tests. Each LBLineups holds LBPosition pairs of player id and posName, plus projPts and salary. For display, a flat list mixes lineup headers with their player rows. So I'll use an abstract MultiLineupType with an ObjType value from an ObjectType enum whose members are Header (101) and Projection (102), with Header and ProjectionItem as the concrete rows. The numeric values probably double as view-type ids for list adapters.

The manager fills slots in the core tests through addPlayer and checkForSlotForPlayer, and reads them back through current_slots[i].proj. So the tests pin down the LHQSlots shape. I'd also like a test of the optimizer formatting. It should check that locked and excluded ids, the salary cap, and the existing lineups end up in the LBObject the manager builds.